The settings dialog should show the connected interface's current settings as soon as it opens. Its choice rows should also render as labelled radio-button groups. Today the dialog built around a device-bound view model does neither, so it shows nothing useful to edit.

The constructor that takes a view model stores it and calls InitializeComponent. Its Loaded handler fits the dialog to the window and attaches OnWindowChanged to XamlRoot.Changed, which Unloaded detaches. It never sets SettingsPanel's item template, so the choice rows get no label or radio buttons. Nothing asks the view model to read the device's settings either. The older parameterless constructor did set the template, but it created its own SettingsViewModel and is going away, along with OnSave and OnDefaults. So this constructor has to take over the template setup. I assign it right after InitializeComponent, because SettingsPanel only exists once the XAML has loaded.

Reading the settings talks to the device, so I make the Loaded handler async and await ViewModel.LoadAsync after the resize hookup. That keeps the constructor free of I/O and lets the dialog open and lay out first. The save and defaults handling, and anything else that relied on the removed constructor, still needs a look. Tests should pin down that LoadAsync leaves IsLoaded true and that values round-trip through SaveAsync.